The GPS manager is cluttered with redundant casts and temporaries. It writes float zero as `(float)0`, and `GetDistanceFromMe` stores its result in a local padded with blank lines before returning it. I want this tidied so the code reads plainly, with no change in behaviour.

The four static coordinate fields, `_latitude`, `_longitude` and their `Old` counterparts, are initialised with `(float)0`. `IsGetData` compares against the same cast. A float literal `0f` means the same value and says so directly. `GetDistanceFromMe` casts the result of `GetDistance` to float, assigns it to `dis`, leaves two blank lines, and returns `dis`. The temporary adds nothing, so I'll return the cast expression directly. I keep the `(float)` cast there, because `GetDistance` probably returns a wider type and dropping it would break the build or change the result.

This is part of a wider cleanup of redundant casts and single-use locals in other scripts. Here every edit must preserve semantics exactly. The `!= 0f` checks keep the same meaning, including treating exactly zero as "no data". The initial values stay zero. There is no new logic to test. A quick check that `IsGetData` and `GetDistanceFromMe` return what they did before for a few coordinate pairs, including zeros, is enough.